The procedure that marks a publication's "UP" entries fails when it saves changes. When it updates the matching MAT011 row (sequence 125, repetition 1), the database command gets a parameter list that does not fit the statement, with CedVal2Ind declared twice. The later steps also seem to run the wrong statements: the DOCUMENTO lookup and the two updates do not line up with the places in the program that call them. I want the MAT011 and MAT012 updates and the DOCUMENTO read to run the statements they mean, with correct parameters, so the publication data is saved properly.

The cursor table in this data-access class lists statements in a fixed order. It has the MAT011 select P01UA3, the MAT012 select P01UA5, the DOCUMENTO select P01UA7, and the two updates P01UA8 on MAT011 and P01UA9 on MAT012. The rest of the program probably refers to these cursors by position in the array, not by name. That covers the execute calls, the parameter-setting switch and the result-reading switch. So the order of the CursorDef entries is part of the contract.

The parameter array declared just before prmP01UA9 is probably prmP01UA8. It lists CedVal2Ind twice in a row, both as nullable NVarChar of 50, and then CedCampo1L. The UPDATE text for P01UA8 uses :CedVal2Ind only once. A duplicate named parameter gives the provider one more parameter than the statement has, or binds it ambiguously. Either way it is enough to break the MAT011 update or shift the values that follow it. I will remove the extra entry so the list has one CedVal2Ind, then CedCampo1L.

The second problem is order. Right now P01UA7 comes right after P01UA5, and P01UA8 and P01UA9 come after it. The update flow seems to go like this: select the UP row in MAT011 and update it, then select the UP rows in MAT012 and update them, then read DOCUMENTO. If the positional callers follow that flow, the current table hands them the wrong statement at every index after P01UA3. I will put P01UA8 directly after P01UA3, leave P01UA5 and P01UA9 in their relative order, and move P01UA7 to the end. I still need to check every execute, getResults and setParameters index in the file against the new order before I accept it. I am inferring the expected order; I have not confirmed it.

I could renumber the callers and leave the table as it is. But the code around the table follows this file's own ordering, and moving two entries is a smaller, more local fix than changing several switch cases and call sites. If the check shows the callers match the current order, then the fix belongs there instead.

Edge cases: CedVal2Ind is nullable, so the single remaining entry must keep Nullable=true. An update that clears that field should still write a null and not fail. The P01UA7 definition is a read-only select. It takes one parameter and has a different cursor flag from the FOR UPDATE selects. Moving it must keep its text, flags and prmP01UA7 unchanged. The same goes for P01UA8 and P01UA9, which must keep their error mask and parameter arrays. The ParDef lists for the other cursors should not change.

A test should run the procedure against a publication that has a MAT011 row with DocNro set, CedNroArti 0, CedNroSeqC 125, CedNroRepC 1 and CedVal1Ind "UP", plus matching MAT012 rows with ScdCodEnti "UP". It should check that the MAT011 row ends up with the expected CedVal1Ind, CedVal2Ind and CedCampo1L. It should check that the MAT012 rows get the expected ScdTipEnti, ScdCodEnti, ScdCampo1L and ScdValRecu. It should also check that the DOCUMENTO read returns DocIndDivu for the right DocNro. One case should set CedVal2Ind to null, and another should have no matching DOCUMENTO row.